The two KSK summary methods in the business-logic layer are named GetTongHopKSK_CyraTix and GetTongHopKSK_ObvoLio. These names are unclear and say nothing about which report each one produces. Callers should use GetTongHopKSK_HoaHoa and GetTongHopKSK_PhuSanCT instead. Behaviour must stay the same.

Each of the two methods only forwards pMadvhd and pMaclsLoaiTru to the matching method on objBenhNhanAdapter. It then returns that DataSet, which may hold several tables. The only problem is the public names. They do not tell a reader which summary is which. GetTongHopKSK_HoaHoa and GetTongHopKSK_PhuSanCT probably match the reports as the forms know them. So I rename only the business-logic methods and keep the bodies as they are.

I leave the adapter's GetTongHopKSK_CyraTix and GetTongHopKSK_ObvoLio alone. Renaming them would spread the change into the data-access layer for no change in behaviour, though they may be worth a later look. These methods are public, so every caller of the old names has to be updated in the same step or the build breaks. I still need to search for those callers. A test should check that each new method passes both arguments through unchanged and returns the adapter's DataSet with all its tables. It should also check that HoaHoa still maps to the CyraTix query and PhuSanCT to the ObvoLio one, so the two are not swapped.